On this SSO app settings page, the 500 ms draw timer keeps firing after the page is unloaded. Starting it again while one is already running leaves the old timer ticking alongside the new one. I want at most one draw timer at a time, and none left running once the page is gone.

Today `StartDrawTimer` builds a new `System.Threading.Timer` that fires `drawTimer_Tick` immediately and then every 500 ms. It assigns that timer to `drawTimer` without stopping whatever was there. A second start orphans the previous timer, which keeps ticking until it is collected. `Page_Unloaded` only clears `selectedItem`, so the current timer outlives the page too. I already have `StopDrawTimer`, so I call it at the top of `StartDrawTimer` and again in `Page_Unloaded`. That is simpler than having each caller remember to stop the timer before restarting it. I also update the summary comment so it says a start replaces a running timer.

I still need to check two things in `StopDrawTimer`. It must tolerate `drawTimer` being null, because the first start and an unload without any start both hit that case. It should also probably null the field afterwards. It may not wait for a tick that is already running. The related window-search code now waits for that, so I should consider whether `drawTimer_Tick` could draw after unload. The sibling page gets the same unload call. A test should pin down three things: only one tick stream exists after repeated starts, no ticks arrive after unload, and unloading without a start does not throw.